The HTTP helper methods in this ticket-query tool are cluttered with redundant conversions. When they read Set-Cookie headers they cast the response headers to a NameValueCollection and call ToString on a value that is already a string. The error path calls ToString on StatusDescription. The download loop casts an int array length to int. An extra using directive exists only for that cast. This is a cleanup request: the code should read plainly, with no change in behaviour for cookie capture, error messages or download progress, so it is easier to maintain and review.

Each of the request methods walks the response headers by index. When a key contains "Set-Cookie", it gets the value as ((NameValueCollection)rps.Headers)[i].ToString() and splits it on ';' to find ASP.NET_SessionId. After the cookie loop, if rps.StatusCode.ToString() is not "OK", it returns "-1" concatenated with rps.StatusDescription.ToString(). The download routine reads the stream in 1024-byte chunks with st.Read(by, 0, (int)by.Length) and updates the progress bar. Nothing is broken here. The noise comes from habits: casts and conversions that the types already make unnecessary.

rps.Headers is a WebHeaderCollection, which derives from NameValueCollection. Its int indexer already returns a string, so the upcast and the ToString add nothing. The cast is also the only thing that still needs System.Collections.Specialized, so that using directive can go. StatusDescription is a string, so its ToString is pointless. Array.Length is already int, so the cast on by.Length is redundant. I'll make the same edit in all four methods that repeat the Set-Cookie block and status check, and at both Read calls, so the copies stay consistent.

The main point to check is whether the int indexer on the derived type means the same as the base indexer the cast selects. As far as I know, WebHeaderCollection does not redefine an int indexer. Its own indexers take HttpRequestHeader or HttpResponseHeader enums. With an int argument, the call therefore binds to NameValueCollection's this[int] either way, and the result is the same string. I should confirm this compiles against the project's target framework without ambiguity.

One edge case: the old ToString on a null value would have thrown, while the new code would throw at Split instead. Both fail the same way, so that is no practical change. The null behaviour of StatusDescription differs slightly, because string concatenation tolerates null where ToString would not. That is harmless at worst. I am deliberately leaving the larger repetition alone, including the duplicated header loop across methods and comparing StatusCode through a string. Folding these into a shared helper or comparing against HttpStatusCode.OK would be a broader change than this cleanup asks for. Other files don't need edits. I should check that nothing else in this file still depends on the removed namespace.

To test this, I'd show that session cookie extraction still captures ASP.NET_SessionId from a response with several Set-Cookie headers. A non-OK status must still produce a string beginning with "-1" followed by the description. A download must still write every byte and leave the progress bar capped at Prog.Maximum. The build should succeed with the Specialized using gone.